The player actor's spawn fallback has its own private helper for reading "x,y,z" strings from the client settings' spawnPosition and spawnRotation. The shape engine already holds a private parser that does the same job. Two copies of one content-table format can drift apart. Spawn settings should be read by the same single parser the rest of the content uses, with its rule that a missing or unreadable part becomes 0.

When the slot manager gives no spawn position (it is still Vector3.zero), the player actor falls back to ContentMap.ClientSettings.spawnPosition and spawnRotation. It reads them with a private static Parse. That helper splits on commas and fills up to three floats with float.TryParse using NumberStyles.Float and the invariant culture. A null string, a short string, or an unreadable part leaves that part at 0. ShapeManager in TelnoFen.ShapeEngine has a ParseVector that begins the same way: three floats, the null coalesced to empty, then a comma split. It is private, so the actor cannot reach it, and that is probably why the copy exists.

I will make ShapeManager.ParseVector public and document the contract: "x,y,z", and a missing or unreadable part is 0. Then the actor calls it, and I delete Parse together with the System.Globalization import it needed. I still need to confirm that ParseVector's loop also parses with the invariant culture. If it does not, spawn values would read differently on comma-decimal locales. A test should check that "1.5,2,3" gives (1.5,2,3), and that null, "1,2", and "a,2,3" each give zeros in the missing or bad places, under a non-English current culture.